The geometry handler tests are hard to read. Nearly every line builds points with a full `new Point3(x, y, z)`, often three or four times per call. The tests for inserting arcs, elliptical arcs, grids, polylines, lightweight polylines and annotations end up as long runs of constructor noise, and the values that matter get lost in it. Other test classes in the suite already use a shorter way of writing points. I want these tests to read the same way, with less clutter. What they build and what they assert must not change.

Today the handler tests write every point literal out in full. That includes the line and marker test, the polylines/arcs/grids test, the lightweight-polyline runs and the annotation/measure test. A call like the rectangular grid insertion passes an origin and two axis points, so the line becomes two constructors plus two counts. The numbers a reader wants to check, such as the offsets, the arc centre and the expected positions, are buried. Nothing is broken functionally. The cost is readability, and some inconsistency with the geometry tests, which already build points through a short `P(...)` call.

I plan to add a private static one-line helper to the test class, `P(float x, float y, float z)`, that simply returns a new `Point3`. Then I replace each `new Point3(a, b, c)` literal in the file with it. Because the geometry tests already use that exact name, a reader moving between the two files sees the same idiom.

I considered two alternatives. A `using static` import would pull in a helper from elsewhere, and the view tests do gain a `using static` on `Hoops3d`, but there is no shared point factory I can rely on without checking. Named fields for common points would help only for the few repeated values like the unit axes, and would push the actual numbers away from where they are asserted. A local helper keeps each value inline and needs no cross-file dependency.

I am deliberately leaving some things alone. `Point3.Zero` is already short and clear, so it stays. `new Point3[0]` in the lightweight-polyline runs is an empty array, not a point, and must stay as is. The `ArcVals` initialiser already uses `Point3.Zero`. The assertions keep comparing through `Assert.Equal`, so equality semantics are untouched.

The one real edge case is overload resolution. The existing calls pass integer literals, and the helper takes floats. I need to check which `Point3` constructor those literals currently bind to. If it is the float overload, the helper produces bit-identical values. If `Point3` also has a double or integer constructor that was winning before, routing through floats could in principle change a value. For small integers like these that should still be exact, but I want to confirm rather than assume. The same applies to the expected values compared against `Line.End`, `Marker.Position` and the annotation text position. For the second marker and the annotation, both sides now go through the helper, so they stay consistent with each other.

No production code changes for this file. The tests need no new assertions, because the aim is that they keep pinning down exactly what they did before:
- the line end point and line weight,
- both marker positions and the geometry count,
- the polyline point array round-tripping,
- the annotation segment's parent and its text position,
- the measure's font size.

The check I care about is that the suite passes unchanged, with the same counts and values. A failure after this edit would most likely point to a constructor-overload difference, not a handler bug.